The button controls, ButtonFunctionTwoBorder among them, declare their colour and font properties with GDI+ types from System.Drawing rather than the WPF media types. These properties cannot take ordinary WPF brushes or font families from XAML or bindings. Brush-typed properties are also seeded with GDI+ brush instances as defaults, which do not fit the declared WPF types. LCFill, LCForeground, LCMouseOver and LCFontFamily should use the WPF types, so that any WPF brush works for the foreground and the controls work in WPF without special handling. Their DimGray and Black defaults should stay.

Right now ButtonFunctionTwoBorder imports both System.Drawing and System.Windows.Media. Several names exist in both namespaces, so the properties are written with full qualification, and it is the Drawing side that is chosen. LCForeground and LCFontFamily are declared and registered as System.Drawing.Brush and System.Drawing.FontFamily. LCFill and LCMouseOver are registered as SolidColorBrush, yet their defaults are System.Drawing.Brushes.DimGray and Black. Those are GDI+ objects, not SolidColorBrush. Registration probably rejects a default whose type does not match the property type, and that would break the control's static initialisation. Even where it survives, a Drawing brush or font cannot be handed to WPF rendering, and XAML type converters produce media types that these properties will not take.

The fix is to drop the System.Drawing import and point every affected property at the WPF equivalent. That covers the CLR wrapper type, the cast in the getter, the type passed to Register, and the default instance. I keep the names fully qualified as System.Windows.Media.Brush and FontFamily instead of relying on the existing media import. This matches how the sibling controls are being changed, and the code stays unambiguous if someone brings the Drawing import back. I considered keeping the GDI+ types and converting them in the templates, but that only adds converters to work around a type that WPF never needs here.

LCForeground stays typed as the general Brush and does not become SolidColorBrush. Callers can then pass gradient or image brushes. Fill and hover stay SolidColorBrush, as before. The LCFontFamily default comes from FontDictionary.RobotoCondensed. That value has to be a WPF FontFamily, or the new registration will fail in the same way the old brushes would, so I need to check it. The same applies to DefaultProperties.lcForeground, lcFontFamily and similar values used by the sibling buttons. ButtonFunctionTwo, ButtonFunction, ButtonCloseWindow, ButtonDefault and DataGridPanelListTwo need the same treatment, and any XAML or code that still passes Drawing objects needs to be found.

A test should construct ButtonFunctionTwoBorder without an exception. It should check that the default LCFill and LCMouseOver values are media SolidColorBrush instances equal to DimGray and Black, and that LCFontFamily defaults to a WPF FontFamily. It should also confirm that LCForeground accepts a non-solid brush such as a LinearGradientBrush and returns it unchanged.